When a solution bound to ALM is closed and a different solution is opened, the provider still carries the old binding. It reports solution properties to save for a solution that has neither its own binding nor an element as its file. Closing a solution should clear its binding, so the next solution is controlled only by its own.

Today AlmProviderService keeps the binding it read from a solution's properties in _solutionLocation. Nothing clears it when that solution closes. QuerySaveSolutionProps goes on answering QSP_HasDirtyProps for whatever solution opens next. The service already hooks into the shell through the package's initialisation, where it is added as a promoted service. So the natural route is to make it implement IVsSolutionEvents and advise the solution there. OnAfterCloseSolution sets _solutionLocation to null, and the other event methods just return S_OK. I could instead clear the binding when a solution opens, but a binding read during load might then be wiped, so the close event is the cleaner boundary. I am not unadvising the cookie for now; that probably still needs a look when the package is disposed.

The existing test already reads "3DSALMSolutionProperties" and checks for dirty props. I extend it: call OnAfterCloseSolution, then register a fake IVsSolution under SVsSolution, standing in for a next solution with no binding and no element as its file. QuerySaveSolutionProps should then report QSP_HasNoProps.